The composition tests still cover for contracts that now have real implementations. The integration service invokator test adds its own module that registers fakes for the proxy generator facade and the proxy utility, so it never checks that the production modules bind them. Several contracts the engine's messaging, push notification and interface calls depend on also go untested, and they used to have no implementation. The tests should build the composition from the production modules alone and confirm that each of these contracts resolves. That way a missing binding fails a test instead of failing at runtime.

The invokator test now builds its module list, appends a private `Seams` module and composes from that. `Seams` registers `Fake<IProxyGeneratorFacade>` and `Fake<IProxyUtil>` instances. The comment explains why: the proxy generator and proxy settings had no implementation. That is no longer true. The proxy generator is bound by 039's ProxyGeneratorModule, and the proxy settings are covered too. So the fakes hide whether the real modules supply these dependencies. Worse, a fake registered next to a real binding could conflict with it or mask it, depending on how the binder handles duplicates.

I'll drop `Seams` completely and compose straight from `Modules()`. Once it's gone, the `PrireNor.Interop.Utils` and `Vision.Web` usings are probably only there for `IProxyUtil` and `Fake<>`. I'll remove them and check that the file still compiles. The test keeps its assertion that `IIntegrationServiceInvokator` resolves to `IntegrationServiceInvokator`. Its comment should now say where the dependencies come from.

I also want a guard on the other contracts that used to lack implementations: `ISystemMessagesService`, `IMessageFactory`, `IInteropSoapTraceFacade`, `IInterfaceErrorLogger`, `IEmailProtocolFactory`, `IHttpClientHelper`, `IFileUtil` and `IObjNameLoader`. A theory with one `InlineData` per type is the cleanest shape. Each case composes from `Modules()`, resolves through the non-generic `Resolve(Type)` and asserts `IsAssignableFrom(contract, ...)`. Eight copy-pasted facts would say the same thing with more noise. Each row also fails on its own, so the report names the exact contract that is missing. I'm writing the types fully qualified so I don't need more usings for namespaces that are only referenced in attributes.

There are a few edge cases. Each theory case composes and disposes its own injector, so the cases don't share state. If a binding resolves but its construction pulls in something unbound, the resolve throws and the test still fails, which is what I want. The assertion checks assignability, not a concrete type, so later implementation swaps won't break these tests. Only a missing binding will.